In a practice room the header still shows a "CODE" tag and a line telling me to share the code, yet a practice room has no code, so the tag is empty and the instruction is meaningless. The header should show no code tag and only the pilot count in that case. Also, when the previous match was ended early, the "Last match" line reports a draw or a winner, which is misleading. It should say the match was ended early.

The header builds the title row with the room name and a "CODE " + room.Code tag every time. Below it sits a single label that always begins "Share the code {room.Code}…" and ends with the slots/max pilots count. A practice room's Code is probably an empty string, so both pieces come out empty or nonsensical. I'll key off room.Code.Length > 0. Then the code tag is only added when there is a code, and the share sentence is only prepended in that case. The pilot count always stays, so a practice room reads just "2/4 pilots", the form the RoomScreenTests check will assert exactly. I'm keying on the code itself rather than on some practice flag, so any other codeless room is handled the same way and the screen doesn't need to know how the room was created. Keeping one label, with a conditional prefix, keeps the layout the same for normal rooms.

For the last-results line, the current chain checks Winner < 0 for a draw, then team mode, then a named winner. An aborted match would fall into one of those. I'll check last.Aborted first so it takes priority and reads "was ended early". I still need to confirm that the results carry an Aborted flag set when "End match" is used. A test should end a match from the menu, continue, and see "Last match was ended early." The render test likely needs to end and restart matches, so it should be fine with this text.